The custom field administration pages are hard to read and maintain because state accessors have misleading names. The id of the field being edited is read through something called GetPageIndex. After an insert it is stored through UpdateProperTabModuleIDField. Other values such as the row being edited, the last selected row and the element language code sit behind names like PageSizeSetting, SortIndex and SelectedParentKey. The "0" sentinel for "nothing selected" is scattered as a string literal. Behaviour should stay exactly the same, but the names should say what the values are.

Today the edit page loads the field with CustomFieldsDB.GetCustomField(GetPageIndex()). After a successful CustomFieldsDB.InsertCustomField it calls UpdateProperTabModuleIDField(InsertResult) to remember the new id. Neither name describes a field id, so anyone reading the save path has to trace the helpers to understand it. The dropdown checks for money default selection and parent custom field compare SelectedValue against a literal "0". The same sentinel is repeated in the currency list and in the child/parent element filters.

I'm doing this as a pure rename. Callers get GetCurrentFieldId and SetCurrentFieldId, and the "0" comparisons use one shared ZERO constant. Adding a new storage mechanism for the id would change behaviour, so I'm not doing that. The same applies to the grid-state properties used by the multi-control and child/parent element handlers. Those become ElementEditRowIndex, ElementLastRowIndex, ElementLanguageCode and ChildLanguageCode. The IsFieldLoaded guard becomes IsMultiLanguage. That one is probably just a rename of the same flag, but I still need to confirm it reads the same underlying value. I'm also dropping the redundant (int) cast around Convert.ToInt16 for ValidationType. The short widens implicitly as long as ValidationType is an int or wider, which I should confirm.

Every other caller of the old names across the partial class files has to move together, or the build breaks. ZERO must be defined where all these files can see it, with the value "0". A test should pin down a few things: editing an existing field still loads the same record, and after an insert later edits still target the inserted id. Selecting "Select currency" or no parent still counts as no selection.